The main window's menu bar offers 工机具清单, CAD查看, 钢丝绳选型, 帮助 and 注册, but there is no way to reach a unit conversion tool. Users doing lifting calculations often need to convert between units, for example force, mass or length. Right now they have to leave the application to do it. Please add a "单位换算" entry to the main menu, placed right after 钢丝绳选型 and before 帮助. Clicking it should open the unit conversion window as a child window, the same way the other tool entries open their windows.

The main form's designer code builds a menuStrip1. Its items include 工机具清单, CAD查看, 钢丝绳 (labelled "钢丝绳选型"), 帮助 and 注册. Each tool item is declared as a private field, created in InitializeComponent and given a Name and Text. It is wired to a Click handler in the code-behind, and the 钢丝绳 handler there calls OpenChild(new Rope()). There is no entry for unit conversion. That is the whole gap: the conversion window exists, or is being added as UnitConvert, but users have no way to open it.

I'll follow the existing pattern exactly and not invent a separate launcher or toolbar button. I'll add a 单位换算ToolStripMenuItem field, instantiate it next to the others, and set its Name to "单位换算ToolStripMenuItem" and its Text to "单位换算". I'll subscribe its Click to 单位换算ToolStripMenuItem_Click. It goes into the menuStrip1.Items.AddRange array right after 钢丝绳ToolStripMenuItem and before 帮助ToolStripMenuItem, which gives the position that was asked for. The handler in the code-behind should be the same as the rope one: OpenChild(new UnitConvert()). That way the window gets whatever docking or tab handling OpenChild already applies to the other child windows. 注册 opens with ShowDialog instead, and that is the wrong model for a tool window.

The designer and code-behind have to change together, or the event subscription won't compile. The UnitConvert form also has to exist in the project. I still need to check whether OpenChild reuses an already open instance or opens a new one on each click. Either way the new item behaves like its siblings. A test, most likely a manual check, should confirm three things. First, the menu order shows 单位换算 between 钢丝绳选型 and 帮助. Second, clicking it opens the conversion window inside the main form. Third, clicking it again behaves the same way as clicking 钢丝绳选型 again.